The code that spawns saved props reaches the transform through a redundant `.gameObject` hop on a value that is already a GameObject. The editor's add-prop button and the in-game prop creator both do this, and the in-game one also uses meaningless names like `pp`, `kkk` and `pd`. Clean this up so the spawn code is easier to read, with no change in behaviour.

In the add-prop button, each entry in `prop_array` is loaded from "Prefabs/Props/" and instantiated. Its position, scale and rotation are then set through `go.gameObject.transform`. Since `go` is already a GameObject, `.gameObject` just returns the object itself, so the hop adds nothing. I'll write `go.transform` directly. The position stays at tenths of a unit, the scale stays at 0.2 steps from k and c, and the z angle comes straight from the saved value. The `fgt` tag check that follows stays as it is.

The game-side `create_prop` has the same pattern. I'll rename its variables there to `data`, `ball` and `prop`, and drop the `as GameObject` cast after `Instantiate`. That cast is redundant because the generic overload already returns a GameObject. Behaviour should be identical in both places, so there is nothing new for a test to check. A quick check that loading a level and opening the editor still places, scales and rotates props the same way is enough.